The HES application and device edge records take their IEEE 2030.5 XML namespace from constants in Torrinix.Xml.Serialization. Different files use different holders for it, XmlSerialization in some and XmlAnnotationPrefix in others. These records should stop depending on that namespace just to get one string. The XML they write and read must keep the same namespace, "urn:ieee:std:2030.5:ns", so existing documents still round-trip.

Right now HesApplicationControlStatusChangedResponse gets its XmlType namespace, and the namespace ToXmlAsync passes to WriteStartElementAsync, from XmlSerialization.Namespace2030_5. The sibling edge records get theirs from XmlAnnotationPrefix.Namespace2030_5. That is the only reason this file imports Torrinix.Xml.Serialization. Two holders for one value is confusing, and it ties each record to that namespace. I'll write the literal "urn:ieee:std:2030.5:ns" in both places and drop the using. I could instead point everything at one of the two existing holders, but that keeps the dependency these records are meant to shed. The literal is probably the same value the constants held, so the output should not change. I'll confirm that before I rely on it.

Before I drop the using, I need to check that nothing else in the file, such as extension methods or helpers, resolves through Torrinix.Xml.Serialization. Otherwise the build breaks. The XmlType namespace and the element namespace written in ToXmlAsync must stay identical, or reading and writing stop round-tripping. The same swap applies to the other records and to the DefaultNamespaceManager defaults in their static serializer helpers. A test should serialize the response and assert that the root element's namespace URI is "urn:ieee:std:2030.5:ns" and that the element name matches the type name. It should also parse the output back to confirm the round-trip.